The weapon scripts (Sniper, RLauncher, MGun, SniperScript) use cryptic, inconsistent field and local names such as `source`, `audi`, `sold`, `wv`, `large` and `deerScript`. Readers have to work out that `source` is the fired bullet, `audi` is the audio component and `wv` holds the wave points read from PlayerPrefs. The same concepts appear in every weapon script, so the unclear names repeat and slow down work on shooting, kill counting and the wave/ad logic. I want descriptive names used the same way in all weapon scripts, with no change in gameplay, audio or scoring.

In Sniper, `source` holds the bullet instantiated from `bulletPrefab` at the main camera and turned toward the hit target with LookAt. `audi` is the AudioSource taken from the GameObject and used for `PlayOneShot(fireClip)`. `sold` is a Soldier created with `new Soldier()` during initialisation, and its `isAlive` is cleared when a soldier is killed. `wv` receives `PlayerPrefs.GetInt("WavePoints")` every Update. None of these names says what the field holds, and the same abbreviations are copied into RLauncher and MGun. I will rename them to `bullet`, `audioSource`, `soldier` and `wavePoints`.

I am keeping this a pure rename. The duplicated fields suggest pulling shared weapon state into a common base class. That would touch Awake ordering, the `adManager.adCompleted` subscription and each script's Update, which is much more risk than the readability problem justifies. Renaming leaves the control flow untouched. For the same reason I am leaving Sniper's `tempSource` and `bulletCam` declarations as they are.

The main hazard in Unity is serialization and string lookups. Every renamed field is private or has implicit private access and has no attribute marking it for serialization, so no inspector values should be lost. The public fields keep their names: `bulletPrefab`, `FirePos`, `remainingBullets`, `adManager` and `waveCompletePanel`. The string-based calls in these files refer to method names or to names of animation clips, child objects, prefab resources and PlayerPrefs keys, not fields, and none of those names are changed, so those calls are unaffected. Those calls include Invoke("Deactivate"), IsInvoking("ShowAd"), SendMessage("DieNow") and the animation clip names. I still need to check that nothing elsewhere reaches these fields by name through reflection.

The same names go into RLauncher and MGun, including the MGun comment that mentions `wv`. In RLauncher, the local `large` for the spawned flames becomes `flames`. In SniperScript, `source` becomes `bullet`, `deerScript` becomes `enemyAI`, and the `tempSource` alias is dropped in favour of `bullet`. Dropping the alias does not change behaviour, because that code assigns `tempSource = source` just before using it. The `05f` literal in SniperScript becomes `5f`, which is the same value. To verify, the project should compile cleanly. Then each weapon should play its fire sound, spend ammo, count kills and hit the wave and ad thresholds as before. The sniper's bullet camera should still follow the bullet and detach at the same distances.